When an SVG has several namespaces and transforms are registered, the converter picks a transform for the wrong namespace. It should stop only at the first namespace that really matches a registered transform. Separately, "def" elements are silently skipped and should be flagged as unknown symbols.

In GetTransformDataObj the outer loop walks Namespaces, and an inner loop looks for a registered transform whose key equals the namespace text. After the inner loop, the outer loop breaks as soon as objData is not null. As the existing comment admits, objData is already set on the first pass whenever any transforms are registered, probably because the inner loop uses it as its loop variable. So the search gives up after the first namespace even when nothing matched there, and it may return an unrelated transform. I will add a local bFound, set it only next to the lookup in mcolTranforms[nameSpace], and break the outer loop on it instead of on objData. Guarding on objData after resetting it is an alternative, but an explicit flag keeps match and value separate. One thing still needs a look: what objData holds when no namespace matches at all, since it is returned as-is.

In the unsupported-node handling, the "def" branch is empty, so those nodes pass without notice. I will set bUnknownSymbol there, like the other unknown cases probably do. Tests should check three things: a document whose matching namespace is not the first picks that namespace's transform, a single-namespace match still works, and a "def" node sets the unknown-symbol flag.